Parameter pickers and report setup offer only chemistry parameter groups. A report may also need to show sample-side columns, meaning sample, station and result fields, and there is no way to pick them today. Each of the three kinds of field should be offered as its own group, requested separately like the existing groups. The three should not be part of All, and the all-parameters group should still come last in the list.

The method that builds the parameter group list checks each requested ParameterGroupType flag and adds a matching group. It adds the AllParameters group last, because the comment says it would otherwise sort alphabetically. The new Sample, Station and Result flags have no handling yet, so requesting them produces nothing. I will add one group per flag just before the AllParameters block, which keeps that ordering rule intact. Each gets a fixed negative id, -20, -21 and -22, probably to keep clear of ids that come from database rows, though I should check which other negative ids are already used. Since the three groups differ only in type, name, id and parameter source, I will write one small helper that takes the source as a Func. It sets a ReloadAction that rebuilds the BindingList from that Func, then loads the list once. That way a reload re-reads the fields and does not keep a stale list.

The getters GetSampleParameters, GetStationParameters and GetResultParameters need to exist, or be confirmed to exist, and return IList<IParameter>. The flags sit outside All, so the check for All, which uses equality, is unaffected. A test should request each flag alone and confirm that only that group appears with the expected id and name. It should also check that AllParameters still comes last when it is combined with these flags, and that a reload refreshes the collection.